The value-splitting code in the Geisha and Atlantis round logic is hard to follow because its local names mislead. A counter called "sum of fan objects" actually holds the running total including the last draw, which may overshoot. The computed remainder is called "subChild". `ChangesIntoArray` takes a parameter named as if it were a length when it is really the last filled index. Atlantis even borrows the fan-specific name although it has no fan. I want names that say what each value holds, with no change in behaviour.

In `ValuesAppearOnFan`, two running totals are kept. `checkingSum` grows only with draws that fit within `SelectStep`. The other total also adds the draw that breaks the loop, so it is the sum with the last draw. Its current name, `sumOfFanObjArr`, suggests it mirrors the contents of `FanObjectsArray`, and that is wrong exactly when it matters. `subChild` is the final value returned by `CalculateLastValueOnFan` to make the total exact, so `lastValue` says that directly. In `ChangesIntoArray`, the second parameter is used as `array[arrayLength]` and `array[arrayLength-1]`. Reading it as a length would imply an out-of-range access. The comment before the call already says only the last filled index is passed, so `lastIndex` matches both the usage and the comment.

The same pattern exists in `AtlantisRoot.BreakIntoSubValues`, so I am renaming it there in the same way to keep the two readable side by side. `CalculateLastItemNo` also takes a parameter named `sumOfFanObjArr`, which becomes `sumOfValues`. I am choosing plain renames rather than pulling the shared splitting logic into a common helper. The two loops differ in draw range, in Atlantis's `CheckValueForInsertion` filter, and in array versus list storage. Merging them would risk changing behaviour, and this task is only about clarity. `CalculateLastValueOnFan` in GeishaRoot probably has a similarly named parameter, which still needs a look.

Every rename is local: a variable, a private method's parameter, or a local variable. No call sites or serialized fields should be affected. Each occurrence has to be replaced consistently, because a missed one would either fail to compile or silently bind to a different name. A test should pin the existing behaviour. The generated values before the terminating 0 should total `SelectStep`, and `ChangesIntoArray` should still merge or rebalance a trailing 1 with its neighbour exactly as before.